The code that saves sonar slot settings stores the formatted frequency, sector coverage and sector rotate in locals named f, a and b. These names are opaque, so the save step is harder to read and review. They should have descriptive names, and the behaviour must stay exactly the same.

Right now I bracket the frequency through Parent.Settings.BracketAllowableFrequency. Then I format the frequency, sectorCoverage and sectorRotate with the en-US number format _nfi_en into three strings called f, a and b. Those strings go to SetFrequencySetting, SetSectorCoverageSetting and SetSectorRotateSetting for nSlot. The single letters don't say which string is which, and a and b look like an arbitrary pair rather than coverage and rotate. That makes it easy to pass them to the wrong setter without anyone noticing. I'll rename them frequencyText, coverageText and rotateText, so each name tells both the quantity and the fact that it is already formatted text.

This is a rename and nothing else. The formatting with _nfi_en stays, the order of the Set calls stays, and so does the handling of absorption, gain and spreading. I'm cleaning up a sibling form in the same spirit, where old_curSecCov becomes newSecCov and unused reads are dropped. The only check I need is that the stored values don't change. A test should confirm that each slot still receives en-US formatted frequency, coverage and rotate values in the matching setters.